When a user upgrades and picks an older version to import from, their saved connection profiles are not carried over. ImportConnectionProfile does nothing today, so profiles must be re-entered by hand. The older version's connection profiles should appear in the current version.

ImportConnectionProfile takes the chosen older install's ProductInfoRec and currently has an empty body. The registry layout now puts each version's records under its own key per major.minor.patch, with connection profiles in a "ConnectionProfile" subkey. So importing comes down to copying the old version's subkey into the current version's subkey. The current version should come from TBaseCommon.GetProductVersionWithoutBuildNumber(), which is how regHKCUParameter gets its key, so it never carries a build number. I'll build both paths with TParaBase.VersionKey instead of spelling out the root again. I'll reuse TParaBase.CopyKey rather than write a second copy loop. It already returns when the source key is missing, copies subkeys recursively, and overwrites values with the same name.

Edge cases: if the old version has no profiles, nothing happens. If a profile exists in both versions, the old value replaces the current one. Values that exist only in the current version are kept. The method still needs the Quest.Tuning.Common.Business using for TBaseCommon. A test should set a ConnectionProfile value under the old version, run the migration, and check that the value shows up under the current version. It should also check that a version the user did not pick is left alone.